The project settings dialog can fail when the user communication protocol list holds fewer than three entries. It always reads three slots. Selecting a protocol can also fail when no completed protocol entry is found. The dialog should handle short lists and a missing entry without throwing.

Whenever m_lArrProtocolCDC is non-empty, the loop always walks indices 0 through 2. Its comment assumes the list holds at least three entries, one per user communication. When a project carries only one or two entries, indexing past the end throws. The loop body only relabels each slot from its index, so bounding it by the list's Count is enough. Slots the list does not hold are simply not touched. I keep the cap at 3 instead of walking the whole list, so a longer list still yields only three slots, as before. I also reword the comment to match the new behaviour.

In the selection handler, usingInchingOfPreviousProtocol is read from gCompletedUserCommCDC.InchingUse even when that lookup found nothing. The surrounding catch probably turns that into an error path. I guard it with a null check, so the previous value stays when nothing is found. Tests should cover lists of one, two and three entries, and a selection that yields no completed entry.